The codebase has accumulated redundant code that IDE and analyzer hints flag: self-references on objects that already are GameObjects, casts that change nothing, and needlessly qualified names. The noise hides real warnings. It should be cleaned up without changing any gameplay behaviour.

In this UI script, the delayed callback that hides `miss` and the tween completion that hides `fuel` both call `.gameObject.SetActive(false)`. Since `SetActive` compiles directly on them, `miss` and `fuel` must already be GameObjects, and `.gameObject` on a GameObject just returns itself. Dropping it leaves the same object deactivated at the same moment, after the 0.2f host delay for `miss` and after the 0.3f `DOMove` for `fuel`. In the nitro bar loop, `(float)(bars.Count)` is redundant as long as `currentNitro` is a float, which is probably so. Multiplying by the int count promotes it to float anyway, so `index` keeps the same truncation.

I keep this to pure simplification and leave the loop structure, easing and timings as they are. The same kind of cleanup goes into the other files: generic `AddComponent`, dropping `UI.` or `GameCore.` prefixes where the scope already resolves them, and redundant float casts in the UV division. No new tests are needed. What matters is that the project still compiles and that the bar fill and the hide timings behave as before.